The view models still take their dialog service as the concrete VeltaRia type. Construction and injection should go through the IMidevoUserDialog abstraction instead, so these screens depend on the interface rather than one implementation. This keeps them consistent with the rest of the app and easier to swap out or mock.

ClaimSubmissionViewModel takes a VeltaRia userDialogs argument and passes it straight to ReimbursementViewModelBase. It cannot switch to IMidevoUserDialog on its own, because the base constructor is typed the same way. The base and every sibling that forwards userDialogs therefore have to move together: ClaimOptions, ClaimEntry and ReviewClaim, along with the HSA screens, PersonalInformationPage, PermissionAccessDenied and ChangeLanguage, which pass it to their own bases. The deeper base classes that finally receive it probably need the same change too. ReviewDetailsViewModel also keeps a separate dialogService and a _Dialogs field, and both should change type.

I am changing only the parameter and field types and not adding any adapter. That keeps it a signature change with no change in behaviour. The DI container must register IMidevoUserDialog, or resolution will fail at runtime, so I need to check the registrations. A test should resolve ClaimSubmissionViewModel through the container and confirm it is created with the registered dialog service.